The diff-rendering switch in the GUI widget branches on bare integers 0–3 for each kind of edit operation. Readers have to guess what each number means, and it can silently drift from what the Levenshtein code emits. The switch should say which operation each branch handles.

The switch walks `diff` backwards and builds lines for `res`. On 0 it emits a context line ("  ") and steps both `i` and `j`. On 1 it emits an added line from `fragment2`. On 2 it emits a removed line from `fragment1`. On 3 it handles a run of substitutions, counting equal codes from `k` onward. The numbers only carry meaning through that behaviour and the comment above the substitution case. If the Levenshtein side ever renumbers, these labels would quietly map to the wrong branch.

I want the cases to refer to named operation codes owned by `Levenshtein`, namely MATCH, INSERT, DELETE and SUBS. That keeps one source of truth, and local constants or a local enum would not. The mapping has to stay 0 → MATCH, 1 → INSERT, 2 → DELETE, 3 → SUBS so behaviour is unchanged. I still need to confirm those members exist with those values and are compile-time constants, since C# case labels need constants. A test that diffs two small fragments containing a match, an insert, a delete and a multi-line substitution should produce identical output before and after.